The test harness that drives the app against a local server can only start a launch with the phone's existing app data, and it has no way to simulate the server going away mid-test. It also drops everything the server prints, so a test cannot check what the app actually sent. Tests for syncing to another phone, working with the server down, and confirming which requests reached the server need all three. The harness should allow a launch with no app data, let a test take the server down for good, and expose the server's record of the requests it received.

Today the Phone helper picks a free port, starts the CalsaRoServer process with its standard output redirected, and attaches an OutputDataReceived handler that does nothing. The server's log is therefore thrown away. Run always starts the Launcher with the same arguments, so every launch in a test shares the phone's data. The only way the server stops is Dispose. The new tests need three things this cannot give them: a photo saved on one phone showing up on "another phone", sign-in with the server unreachable, and checks on which requests were sent.

For the other phone, I'll give Run an optional fresh flag that passes --fresh to the Launcher. The flag defaults to false, so existing callers keep their behaviour. The Launcher has to accept --fresh and start with no app data, and that still needs checking or doing on the launcher side. Spinning up a second Phone with its own server would not work, because the point is that the data goes through the same server.

For the request record, I'll append each output line to a StringBuilder under a lock, since OutputDataReceived fires on another thread, and expose it read-only as ServerLog. ASP.NET Core only writes its "Request starting ..." lines if the Microsoft.AspNetCore.Hosting.Diagnostics category logs at Information. The server's configuration probably sets that category lower. So I'll raise it through an environment variable on the ProcessStartInfo instead of changing the server's own settings, which keeps the extra noise to tests. The final OutputDataReceived call carries null Data; AppendLine(null) just adds a newline, so that is harmless.

StopServer kills the process tree and waits for exit. A later Dispose will hit a process that has already exited, so I need to check that Dispose tolerates killing an exited process. Tests should pin down three things: a fresh launch shows data that only the server could have supplied, a launch after StopServer reports the server as unreachable or falls back to offline sign-in, and ServerLog contains the expected POST lines.